The issue-9 test class is meant to cover pets, the team window, friends, guilds, PK and joining a fight, but today it stops after the friend tests. Nothing checks the guild window, the recommended-guild list shown when I have no guild, creating a guild, the world PK window, or picking a PK target on the map. These flows send and answer several server packets and show pop-up and flying messages, so a regression would go unnoticed. I want end-to-end tests for each flow, driven through the shared game session, that check both the UI and the exact packets sent.

The class drives one shared GameSession through `s`. It injects server packets with ServerInput, clicks UI paths, and waits for client packets with WaitServerRecv. The existing tests cover pets, the team and friends. The header comment also promises guild, PK and join-fight coverage, and nothing backs that up yet. I'll add five facts in the same style so the issue is fully covered.

Because the session is shared, each test has to put the game into a known state before it starts. For the recommended guild test I first send 39-10 with b:0 so the member count drops to 0, and I hide the guild form if it is still open. Only then can the Btn_Guild button lead to the recommend flow and not the guild window. For the two PK tests I send 13-4 and wait for me.TeamStatus to reach E_TeamStatus.None, since being in a team probably changes what these buttons do. I also hide the PK form, or call JoinFightMnager.ClearSelect(), so an earlier selection cannot leak in. Checking state this way is sturdier than relying on test order, which xUnit does not promise.

Two small helpers keep the tests readable. The first is a flying-message check. It matches labels whose name starts with FlyMsgLabel rather than any label with that text, so a message that only appears in some static label cannot pass as a flying message. The second builds the long 39-2 member record, because the field layout (ID, name, level, job, rank, element, gender, hair, colours, nickname, contribution, permissions, trailing fields) is long and easy to get wrong twice. The flying-message helper needs System.Linq, and E_WarType needs Game.Type.

Packet checks use little-endian IDs. Member 2005 appears as D5 07 00 00, inviter 2006 as D6 07 00 00 plus a 01 for accepting, and my own ID as E9 03 00 00. The guild test covers several steps. It selects the second member row, probably because the first row is me. It then checks deputy removal (39-13), expel (39-6), and an invite that needs the inviter introduced first via 5-1. Dismissal goes through the confirm text "確定要解散組織嗎?" and sends an empty 39-10. The server's reply must close the form and fly "組織已解散". The recommend test checks the 39-55 request, then the row built from 39-64 (name, member count, level, chief). It then checks the 39-66 application with org 77, the wait label, the 39-65 message "已送出申請", and closing the form. The create test checks that an eight-character name gives "名稱超過限制字數" and keeps the form open. A valid name must go out as 39-1 and close the form. I compare the encoded name bytes as given and don't interpret them here.

The world PK test covers the energy from 183-12. It covers joining and quitting the queue (183-1 and 183-2), including the SearchingPK marker and IsInPkQueue. It also checks the 183-7 top-list text, my rank, and claiming a reward after 183-11. The map PK test needs the target to be a friend (14-3) so the target is drawn. It also needs my PK switch turned on by 33-2. The test checks JoinType and the "請選擇PK對象" hint, and that clicking the role sends 11-2 with mode 02 and ID 2007. A second press must reset JoinType to War_None. At the end I send 33-2 again to set the switch back to 2, so later tests see the default.

Other test classes are getting similar helpers in parallel, so I'll keep these helpers local to this class. The harness commands I rely on (click, type, the server send syntax with the z: field) may need a look to confirm they handle every field these packets use.